The WinForms tests (startup, inspection runs, the settings dialogs, the serial cue and Wi‑Fi runs) create forms and drive the program on whatever thread the test runner hands them. That thread is not a proper UI thread and differs between tests, so forms, handles and message handling can misbehave or leak between tests. Every test that touches the program's UI should run on one UI thread, including fixture start-up and disposal.

Right now each form-touching test body, such as MainWindow_ShowsTheLoadedSettings or GroupNamingAMissingSequence_GetsAnEmptyOne, runs straight on the xUnit worker thread. It builds a ProgramFixture, shows forms and reads Label text there. Other pieces do the same: the dialog tests' Dispose walks Application.OpenForms and disposes each form, and the Wi‑Fi fixture calls program.Start(). Worker threads probably are not STA, and they don't pump messages. Forms created on one thread and disposed on another, or touched from threads that change between tests, are a likely cause of flaky behaviour and leftover state.

My plan is to give ProgramFixture a static OnUiThread helper that runs a delegate on a single dedicated UI thread and waits for it. Then I turn each test into an expression-bodied call that wraps its original body. Wrapping the whole body is the least invasive option. The using block and all the assertions stay where they are, and an assertion failure has to carry back to the test thread so xUnit still reports it. The helper probably needs to rethrow the original exception rather than a wrapped one. Start-up and the dialog tests' Dispose also need wrapping, because otherwise forms are created or disposed off that thread. Tests that never touch forms, such as the port re-open test, can stay as they are. To check this, I run the existing suite repeatedly and in mixed order, and it should pass without form-handle errors.